The generated client `ServicioWebBravibexGeneralClient` is split into many partial-class files, but they sit in different namespaces, or in none. The halves never join into one class. I want every part to compile as a single partial class under one shared namespace, so the client builds as one type.

This file currently declares `ServicioWebBravibexGeneralClient` and its nested `ServicioWebBravibexGeneralClientChannel` in the global namespace. The other partial pieces declare the same class under several namespaces, including `Proxy`, `ServicioBravibex`, `Service.BrasaRia` and `WeldeRoApp.BravibexWS`. Because of that, C# treats them as separate classes, and members and channel methods spread across files never merge. Several files also repeat `DebuggerStepThroughAttribute` and `GeneratedCodeAttribute` on the class. Duplicating a non-multi-use attribute across partial declarations is an error once the parts actually merge.

I'm wrapping this file in `namespace ServicioWebBravibexGeneral`, with the closing brace at the end, and keeping the attributes off this declaration. The rest of the body stays as it is. I'm choosing the unified name, not one of the old ones, because every other part is moving to it. Other files still need a look. Any code that refers to the old namespaces, and the location of `IServicioWebBravibexGeneral` and the `Entidades` types, must resolve from the new namespace. A clean build is the test: it should produce one merged client type with no duplicate-member or duplicate-attribute errors.